The Job 5 from-file tests in LogWriter.Tests all repeat the same few lines. Each one saves a day file, declares an empty result string, calls Receiver.ReadAndGenerateLogFiles and asserts that it returned true. The OMS logon test also builds a tagClientLogonRequest by hand, even though similar building code already lives in another test file. The Job 9 masking test repeats the same run steps too. Please cut this repetition so each test shows only its input and what it checks. The behaviour under test and the assertions must stay exactly as they are.

Right now every from-file test does the same thing. It calls SaveDayFile with a name and records, keeps the returned path, declares sGenerated as string.Empty, and asserts Receiver.ReadAndGenerateLogFiles(sPath, ref sGenerated) Is.True, passing sGenerated as the failure message. The NetNetRequest masking test, the compressed OMS logon test and the unknown-code test all carry this block. The Job 9 greater-key test in the other file does as well. The only parts that differ are the file name and the records, which is what makes the real point of each test hard to see.

I'll add a shared helper next to SaveDayFile and GeneratedText, where every test can reach it. It takes the file name and a params array of stLogData, runs the generation, keeps the same Is.True assertion with sGenerated as the message, and returns sGenerated. Keeping the assertion inside the helper means a failed generation still stops the test with the same text as before. Returning the string lets the NetNetRequest test hold onto it, and the other tests can simply ignore it. I'm choosing a helper over something like a SetUp hook because every test writes a different day file, so one parameterised call fits this better than a fixture.

For the logon test, another test file already has a static LogonRequest(string) that sets MsgCode to 30301 and the password, then returns the StructToByte bytes. I'll move it into the shared place and delete it from its old home, so there is only one copy. The inline version in the Job 5 test also set NewPassword to "" explicitly. The shared helper leaves NewPassword at its default, so I probably need to check that this doesn't change the serialized bytes or what the test asserts. Its result goes into an object so it can still be passed by ref into CompressValue.

No test changes what it asserts. GeneratedText calls, the MsgCode:30301 check and the unhandled-types file read all stay the same. So the tests should still pin down four things: passwords are masked in NetNet output, the logon password is masked from a compressed record, unknown codes are listed as unhandled, and masking is off after the greater key is pressed. Each test should still fail loudly and show the generator's message when generation returns false.